The reporting runtime still depends on the legacy BAShared and BAMetadataLib libraries. Most of what it imports from them (metadata writers, method selectors, field and layer aliases) is no longer used, and these references keep the runtime from building once those libraries are gone. The runtime should compile without them. Report metadata must still behave as before: the demographics, headers and images calculators should receive the boundary's summarization options, and the report subtitle should still be the boundary's name.

This file imports dalraRa.BAShared and BAMetadataLib and defines several aliases: STDFGDBWriter, STDMDBWriter, IRasterLayer2, DataField and LegacyUpgrade. They look like leftovers. I'll remove the imports and see what still resolves. Another runtime file has the same kind of leftover header, with the writer aliases, method selector aliases, PattyCake, dalraRa.DBF and InvalidBdsReference, so I'll clear those too. The layer-reference helpers, the online-report helpers and the geoprocessing parameter support now need a home outside BAShared. The new files in dalraRa.Common and dalraRa.BAOClient give them one. The online-report parts only throw NotImplementedException for now.

The one real compile issue here is in the block that copies boundaryInfo.SummarizationOptions into DemographicMeta, SpecialTradeAreaFieldsMeta and MapSeriesMeta. Once the shared dependency goes away, the boundary's property probably no longer has the calculators' SummarizationOptions type, so the plain assignment stops compiling. I'll add an explicit cast to SummarizationOptions at each of the three sites. The alternative is to change the calculator meta types or re-type the boundary property, and that would spread into code that has nothing to do with this cleanup.

The cast turns a type mismatch into a runtime failure, so I still need to check what the boundary object actually holds there. I also need to check how a null value behaves under the cast. A test should build a report meta from a boundary with known options. It should assert that each of the three calculators gets those same options when present, that missing calculators are skipped, and that Subtitle equals boundaryInfo.GetName().